The settings screen misbehaves after it has been opened more than once. Each time it opens, the music, sound, notification, rate-us and email buttons pick up another click handler. After a second visit, one tap flips the music or sound toggle twice, so it seems to do nothing. Rate and email also fire more than once. Every tap should act exactly once, however many times the screen is entered.

Right now OnEnter calls RefreshMusicStatus, RefreshSoundStatus and RefreshNotificationStatus. It then calls AddListener with a new lambda on each of musicButton, soundButton, notificationButton, rateusButton and emailButton. Nothing ever detaches those listeners, so each entry stacks one more handler. The comment already in that spot says so. For the toggles this cancels out on even entry counts: MusicStatus, SoundStatus or NotificationSwitch gets inverted twice, and the click tone plays repeatedly. For rateusButton and emailButton, RateUs or SendEmail runs once per accumulated handler.

The fix is to call onClick.RemoveAllListeners() on each button right before its AddListener. Then every entry rebuilds exactly one handler. I could instead register the handlers once in an awake/start-style method, or remove them in a matching exit hook. I'd have to confirm such a hook exists and that the lambdas are kept so they can be removed. Clearing in place keeps the current structure and is robust to the screen being entered in any order. One catch: RemoveAllListeners only clears listeners added at runtime, not persistent ones wired in the inspector. So if any of these buttons also has an editor-assigned handler, that one stays, which is probably fine. The same pattern appears in the quit dialog and the rate popup, and the claim button also needs it, so I'll apply it there too. A test should enter the screen twice, click each toggle once, and assert the flag flipped exactly once and the action ran once.